Two model instances that carry the same extra, unmodelled JSON members compare unequal, and can hash differently, unless they share the very same AdditionalProperties object. So deserialising the same payload twice gives objects that are not equal. Equality and hashing should treat extension data by value, so that equal JSON content yields equal objects and equal hash codes.

Right now this class's Equals compares SubjectAltNames by value but checks AdditionalProperties with ==, which is a reference check. The comment there even says that two instances that each built their own copy of the same extra members compare unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably reference-based as well. Several sibling models call AdditionalProperties.Equals instead, which probably has the same reference behaviour. The extension data is stored in _jsonExtensionData as JSON tokens, so the natural fix is JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That keeps the two consistent: deep-equal tokens give equal hashes. Writing a custom dictionary walk would duplicate what Newtonsoft already provides.

The same edit goes into the sibling models too. They keep their existing reference and null guards around the new call. Edge cases: both sides with no extension data still compare equal, since DeepEquals of two nulls is true. The hash only mixes in the extension data when AdditionalProperties is non-null, which still needs a check against how that property relates to _jsonExtensionData. Tests should deserialise the same JSON with extra members twice and assert Equals and equal hash codes. A differing extra value should make Equals false.